The Get_Battery_Cap lookup in the invalid battery reference protocol test hands GetDesiredAMS an occurrence of batCapRef - batCapRef. That is always zero and only confuses readers. The call should read plainly and still return the same sequence. Similar redundant GetDesiredAMS arguments elsewhere should be tidied the same way.

For the PD31_InvalidBatteryRef_TC sequence, the test builds a GetDesiredAMS_Param and calls GetDesiredAMS with iOccurance set to (int)(batCapRef - batCapRef). The comment above it already says this always comes out as 0. So the search is always for occurrence 0, even though the expression suggests it depends on the battery reference. I will drop the argument and let the call fall back to the default. I expect that default is 0, since other callers already pass iOccurance: 0 explicitly in the same places I am cleaning up, but I need to confirm it in the GetDesiredAMS signature before relying on it.

Keeping an explicit iOccurance: 0 would also work. Omitting it fits the wider cleanup, where other call sites drop arguments that probably repeat the defaults, such as bIsTesterInit: false, IsAMSStatusComplete: false and bCheckAMSInitiator: true. Five of those sites are different: they drop iOccurance: txAMSNum, isEPR: true, IsAMSStatusComplete: true and bIsFirstOccurance: true. Those arguments may not be defaults, so each needs checking on its own. A test should confirm that the same Get_Battery_Cap sequence is still found and that a null result is still handled as before.